The Pole test suite has no coverage for the cell bonus round. That round starts shortly after the level intro. The player then taps cells to count them down, and when the count runs out the game raises the hard level and pays a prize. I want a test that goes through that whole flow.

The test has to tap many cells in a row, and the current tap helper cannot support that. It keeps its own record of tapped positions and accepts only one cell kind. So it misses cells that an effect covers, and it runs out of targets on a long run of taps.

Today `Tap` waits for the board to settle, then picks the first non-newborn cell with the requested `IDcell` whose position is not in a static `tapped` set. The set exists because a tap can move an effect onto that spot, and the effect is a placeholder with a collider that would catch the next tap. `Pole()` clears the set on boot, and every tap adds its position to it. This is only a guess about which cells are still reachable. It rules out a position forever, even after the effect has gone and a fresh cell has dropped into that slot. It also knows nothing about effects that arrived some other way. For a short test this holds up. For a bonus round that needs dozens of taps it will probably use up every allowed position, or it will tap a covered cell and nothing will happen.

What I actually need to know is whether a tap at the cell's position lands on the cell itself. So I'll drop the bookkeeping and ask the physics scene directly. I'll cast a ray from `Camera.main.ScreenPointToRay(c.transform.position)` and accept the cell only if the first collider hit belongs to the cell's own game object. That matches the way the existing `drag` command passes world coordinates as if they were screen points, so the check and the tap agree on where the touch lands. With this in place, the `tapped` field and its clear in `Pole()` both go away.

The bonus round counts several cell kinds, so `Tap` should accept `params int[] ids` and match any of them. Existing calls that pass a single id keep compiling unchanged. One edge case is that `First` still throws if no cell qualifies. For the bonus loop that failure is informative, because it means the board offers nothing tappable. Another is that a ray can hit nothing at all. The `Raycast` result guards against that before the collider is compared.

The new test boots the Pole and checks that `BonusControl_P.BonusGame` is false at first and true after about two seconds. It checks that the current bonus is `Flag.Cell`. One tap should lower `resCellNumOst`. Then it keeps tapping ids 0, 1 and 3, capped at 80 taps, until the bonus ends. After that, `resTotal` should be 0 and `HardLevelPoleCell` should be saved as 10. Once things settle, `PriseCreated_P.NeedRes` should be flour, and `DATAPole.resFlour` should equal the prize's `cost`. The test ends with no engine errors. I'm probably right that 0, 1 and 3 are the kinds the cell bonus counts, but that is worth confirming against `bonusLogicCell`.

It also still needs a check that the other tests calling `Tap` behave the same without the position set. Those tests relied on excluding earlier spots, and the raycast should cover that exclusion more accurately.